The language map and the coin checks in SceneMgr use bare integers. Languages are numbered 0–5 and 10/14/15/21/22/34, and coin types are 0 for hats and 1 for keys. A reader cannot tell what these numbers mean without the comments. If the game's language enum or Unity's SystemLanguage values are ever reordered, the map goes wrong without any warning. The same literals also appear in the hat counter, the stage-select text and the language list box. The goal is for every one of these places to say what it means by name, with no change in behaviour.

Right now the language setup fills infoPak.langMap with pairs of literals. Each pairing of gameID and unityID is correct only because a comment says the order must match GameLanguage and SystemLanguage. The stage-open check calls GetCoinCntByType(0) and compares it against stinfo.unlockItemNum. The chapter check calls IsKeepTheCoin(unlockCoinID, 1). The 0 means hats and the 1 means key coins, and the comments only tell you the first. Because nothing in the code ties these numbers to their meaning, a reorder elsewhere would not be caught by the compiler.

I'll replace the language literals with casts of the named members, such as (int)GameLanguage.French and (int)SystemLanguage.French, for each of the six languages. That way the pairing reads directly and follows the enums if they change. I'm keeping the int fields in lmap instead of retyping the struct, because langMap is probably serialized or used in other places, and casting at the point of assignment is the smaller change. For coin types I'll use GameDB.normalType and GameDB.keyType. The callers already talk to GameDB, so the constants belong there, not in SceneMgr. I still need to confirm that normalType is 0 and keyType is 1 so behaviour stays exactly the same. The chapter comment also changes from "coin of type 1" to "key coin".

The other files need the same treatment. ClickToTheScene and HatCounter should pass GameDB.normalType. SimpleListBox's fallback should pass (int)SystemLanguage.English to GetGameLangID in place of 10. A test should pin down the following: langMap still contains the same six (gameID, unityID) pairs as before, GetGameLangID for English still returns 0, and stage and chapter unlocking give identical results when the hat count sits just below and exactly at unlockItemNum, and when the key coin is present and absent.